The right-side panel code in the main form still sets the collapsing control's show state using the old names SHOWN and HIDDEN. The ShowState enum in UtilitiesGui.CollapsingControl now uses different member names, and other callers are being moved to them. This file needs to match, or it won't build and the right panel won't get its intended states.

Today the state switch sets mpRightCollapsingControl.ForcedShowState to ShowState.SHOWN for PHOTOGRAMMETRY_READY and PHOTOGRAMMETRY_BUSY. For ERROR, CORRUPTED and the default case it sets ShowState.HIDDEN. Setup also initialises ControlShowState to HIDDEN right after AttachMainControl. Elsewhere the enum's members are being settled as ShowExtended, ShowCollapsed and Initializing, replacing Expanded, Collapsed and Middle. So SHOWN and HIDDEN have to be mapped onto the new names too.

SHOWN becomes ShowExtended and HIDDEN becomes ShowCollapsed. I keep the switch structure and the fall-through grouping exactly as they are, and change only the enum references. The vertical-label code in the side controls already tests against ShowExtended and ShowCollapsed. With this mapping, a panel forced open by photogrammetry and a panel started or forced closed land in states those checks recognise. The comments still say "hidden", which I leave alone for now. A test should pin down three things: both photogrammetry states force ShowExtended, the error, corrupted and default cases force ShowCollapsed, and the panel starts as ShowCollapsed. The build should confirm that no stale enum names remain in this file.